Routing to a diving lot does not honour this lot type's own notion of whether it is a diving lot. Route planning should target the sea-level ring around the lot centre whenever this lot counts as a diving lot, including when that answer is defined or overridden here.

Both route-planning entry points, the one at the top and PlanToLot, branch on base.IsDivingLot. In that branch they take GetCenterPosition, drop it to World.GetSeaLevel and, per the comment, route to a ring 1 to 5 units from the centre. Qualifying with base. binds the call to the parent class's member. If the property is declared, hidden or overridden on this class, which the wider change probably does, the routing code skips that logic and may plan an ordinary lot route for a diving lot, or the reverse.

The fix is to drop the base. qualifier and call IsDivingLot unqualified in both places, so the most-derived definition decides. I'll leave the sea-level ring logic itself alone. I still need to check whether other base.IsDivingLot calls exist elsewhere. A test should pin down that a lot reporting itself as a diving lot gets a sea-level destination from both methods, and that a normal lot takes the regular path.